MP3 files that haven't been played yet get the wrong duration when it is estimated from the Xing/Info header. Because of that, a song can be matched against the wrong lyric entry, or not matched at all, during auto lyric search. Duration for these files should come out right, the same as it does after playback.

When AudioMeta finds a Xing or Info tag, it checks bit 0 of the flags word at xp + 4. If the bit is set, it reads the frame count at xp + 8 and multiplies it by samples per frame to get the duration. The samples per frame are 1152 for MPEG1 and 576 otherwise. Both fields are read with BitConverter.ToInt32, which uses the machine's byte order, little-endian in practice. But these header fields are stored big-endian. So the flags test looks at the wrong byte, and the frame count comes out far too large. A file with a few thousand frames probably ends up with an absurd duration, or the branch is skipped entirely.

I'll read both fields with BinaryPrimitives.ReadInt32BigEndian over a span. That way the result doesn't depend on host endianness, which a manual byte swap would. The existing frames > 0 guard stays as it is.

A test should build an MP3 whose Info header records a known frame count in big-endian. For example, a tone file with its audio frames repeated, giving about a minute. Scanning it without playing should produce the correct duration and a successful lyric match.